ZK_TransBankAccount breaks in hash-based collections. Two transfers that Equals treats as the same can hash differently, and a transfer without IDs is not even equal to itself. I want equality and hashing to agree, so sets, dictionaries and lookups behave correctly.

Right now Equals returns false whenever either side has a null OrgID or TransAccountID, and that holds even when the object is compared with itself. GetHashCode falls back to base.GetHashCode(), which is probably reference-based. So two separate instances carrying the same OrgID and TransAccountID count as equal but usually land in different hash buckets. A HashSet or Dictionary then misses them or stores them twice. An unsaved transfer also fails Contains and Remove on its own reference.

I'll put a ReferenceEquals check before the null-ID guard, so an object without IDs still equals itself. GetHashCode will combine OrgID and TransAccountID, the key Equals compares, in an unchecked multiply-and-xor. I'm not hashing on the reference, because that is exactly what breaks the contract. I still need to check the types of those two properties. If they are nullable value types, GetHashCode on a null value returns zero and is fine. If they are reference types, the new hash would throw for an unsaved transfer, and I'd need a null guard. Tests should cover three cases: two instances with the same IDs are equal and have the same hash; an instance without IDs equals itself; and two distinct instances without IDs are not equal.